The static class that holds the command notification handler type has a meaningless name, Wrum3AFHgjgZYUZMD1. Code that declares the Started and StatusChanged events or attaches handlers has to spell out that name. It should get a readable name that says it holds the RCad command event delegate.

In this file, the Started and StatusChanged events and the private runCmd and cmdFail fields are all typed as Wrum3AFHgjgZYUZMD1.CommandEventHandler. That outer class name is unclear and tells a reader nothing. The delegate itself, CommandEventHandler, is fine, and its doc comment already describes it well. Only the containing static class needs a new name. I'm choosing RCadCommandEvents because it fits the REX.Common.RCad namespace and describes what the class holds. I'm keeping the nested delegate rather than moving it to namespace level, because that would be a larger change for every caller.

The rename is purely mechanical. The event add/remove bodies stay as they are, and delegate signatures and behaviour stay the same. The class declaration itself has to change, and so does RCadWaitCommand's constructor, which attaches runCmd_Executed and runCmd_Ended. I still need to search the project for any other references to the old name. A build that compiles is the main check. An existing test should confirm that RCadWaitCommand still clears Busy when the command ends.